Upload progress rows in the vault list leak their progress subscriptions. Each cell subscribes to its file's progress messages but never stops listening. So when a row goes off screen or the page closes, old handlers keep firing against cells that are gone. Rows should only listen while they are shown.

Right now, when the binding context is set, the cell casts it to TPTempVaultUpload and subscribes to MessagingCenter using the upload's Guid as the message name. It passes Application.Current as the subscriber. Nothing ever unsubscribes. With Application.Current as the subscriber, every cell's subscription hangs off the same object, so one cell's subscription is told apart from the others only by its Guid. The handler lambda also captures the cell, so recycled or removed cells probably stay alive and keep updating UploadFileIcon and the progress display.

I'll make the cell itself the subscriber and store the Guid it subscribed with in a field. In OnDisappearing I unsubscribe with that stored Guid and clear the field. I use the stored value rather than re-reading BindingContext because by then the context may have changed or become null. The null check makes a second OnDisappearing, or one with no earlier subscription, do nothing. One thing still needs a look: if the binding context changes while the cell is visible, it may be worth unsubscribing the old Guid first. A test should send the Guid's message after the cell disappears and check that the progress no longer changes.